When an enemy goes to investigate the player's last known position, it looks around at that spot and then gives up at once. It never goes on to check the nearby investigate points around that position, so a search ends sooner than it should and is easy to slip past. The enemy should look at the origin, then walk to each nearby point in turn. It should look around at each point for that point's own look time, and stop investigating only after the last one. While looking, it should still animate as idle.

At the moment the Investigate update counts stateTimer against investigateLookDuration. When the time runs out it clears the "looking" animator bool and calls FinishInvestigating. The nearby-point logic exists but is never reached from here: GetNearbyInvestigatePoints, MoveToNextInvestigatePoint, investigatePointIndex and investigatePointLookDuration are all there. investigatePhase is only written inside MoveToNextInvestigatePoint, as the idle-flag comment admits, so the phase the idle check reads can be stale. Entering Investigate never resets it either.

I will make investigatePhase the driver. On entering Investigate I set it to LookingAtOrigin. In the block that stops the agent on arrival, a phase of MovingToPoint becomes LookingAtPoint, so reaching the origin leaves the phase alone. The timer then picks investigatePointLookDuration or investigateLookDuration from the phase. When the timer expires at the origin, I fetch the nearby points for lastKnownPlayerPos and start at index 0. A null result finishes the investigation as before. At a point, I advance the index instead. Either way I reset the timer, let the agent move again and hand off to MoveToNextInvestigatePoint. That method probably handles an index past the end, and an empty array, by finishing, but I still need to confirm this.

I am reusing the existing helper rather than adding a separate sub-state, because the point walk already lives there. The idle comment needs rewording so it says Investigate counts as idle while looking at a point or at the origin once it is reached. Tests should pin down several things. With no nearby points the enemy finishes after the origin look. With points, it visits them in order and waits the point look time at each one. It finishes after the last point. A second investigation starts again at the origin look rather than reusing the old phase.